The window-setup code in the USIS Controller main window builds the window icon into a throwaway local variable and then assigns it in a separate statement. This is a small readability cleanup: set the icon directly, with no change in what the user sees.

Right now, after setting Title from the assembly's major and minor version, the code turns Properties.Resources.Usis into a BitmapSource. It does this with System.Windows.Interop.Imaging.CreateBitmapSourceFromHIcon, passing Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). The result goes into a local named icon, and this.Icon is set from that local on the next line. The local is used nowhere else, so it only adds noise.

I will assign the result of CreateBitmapSourceFromHIcon straight to this.Icon and keep the arguments exactly as they are. The bitmap stays the same and so does the order of steps: Title first, then Icon, then the Init comment and whatever follows it. I am not changing how the icon is built, such as disposing the HIcon or loading it from a pack URI, because that would go beyond a pure tidy-up. No other code needs to change. There is nothing new for a test to check, beyond confirming that the window still shows the Usis icon.